In the scheduler control, several handlers never run. Clicking the Set Vendor button does nothing. Double-clicking the lookup grid does not switch to the detail tab. Right-clicking the grid does not show its popup menu. The same kind of dead handlers exist across the other parts of ucScheduler. These controls should respond again as users expect.

In this part of ucScheduler, the handler methods btnSetVendor_Click, gridLookup_DoubleClick and gridLookup_MouseClick exist, but nothing connects them to their controls. Their names follow the designer convention, yet they have no Handles clause. Unless something wires them with AddHandler, which I'd still need to check in the designer and the load code, VB never calls them. That means the vendor assignment and its Rt_Edit check are unreachable. The double-click never sets TabControl.SelectedTabPageIndex to 1, and gridPopup never appears on a right-click. The other partial files have the same problem, affecting binding-source AddingNew/PositionChanged handlers, ribbon ItemClick handlers, and check-box and button handlers.

I'll add Handles clauses instead of AddHandler calls in a constructor or Load. That matches how some handlers are already declared, such as btnInspectedBy_Click. It also keeps each wiring next to its method. It relies on these controls being declared WithEvents, which the designer normally does, but I should confirm that. I also need to make sure none of these events are already wired elsewhere, or the handlers would fire twice. A test should click Set Vendor, double-click the grid, and right-click it, then check that each action fires once.